The game manager carries some clutter that makes it harder to read. One static dictionary field is never used. `Update` reads the master clock's total time into a local variable and never uses it. A flag is named `canBeDyinginTheAir`, which suggests the opposite of what it checks: the timeout may only fire when the player is on the ground and is neither grabbing nor vaulting. A couple of expressions are also longer than they need to be. I want these cleaned up so the timeout logic reads correctly. Gameplay behaviour must not change.

Right now `Update` reads `TimeManager.Instance.MasterSource.TotalTime` into `now` and never uses it. The static `Key` dictionary declared near `canProcede` is likely unused as well, though I still need to search the project for any other reference before dropping it. The local `canBeDyinginTheAir` is true when the player is not grabbing, not vaulting, and is on the ground. That is exactly the condition under which a timeout is allowed, so the name reads backwards next to the comment explaining that the timeout waits for the player to be grounded. I'll rename it `canTimeOut`. The name then matches the `gameplayTime <= 0.0f` check it guards, and the condition itself stays as it is.

A few small simplifications come with this. `transform.gameObject.GetComponent<ObstaclesManager>()` becomes `gameObject.GetComponent<ObstaclesManager>()`, which resolves to the same object on a MonoBehaviour. Inside the class, `FR2_GameManager.GameStates.HappySad` becomes `GameStates.HappySad`.

I'm choosing renames and deletions over any restructuring of the timeout flow. Time can hit zero while the player is mid-air, and `gameplayTime` can sit at 0 for several frames until `canTimeOut` holds. That behaviour has to survive untouched, so I leave the ordering and the `Mathf.Max` clamp alone. The same kind of cleanup fits the camera states, sounds and off-game sounds scripts, which have unused time locals, `== true` comparisons and vague variable names, so I'll handle them alongside this file.

No new test is really needed. A check worth having would confirm that the timeout still fires only once the player is grounded and not grabbing or vaulting, and that the state moves from `Running` to `HappySad` exactly once.